On a device whose graphics the game is not optimized for, the logo screen shows a "not optimized" warning at boot. After a reboot back to the logo screen, the warning does not behave properly a second time: the boot appears to stall at the logo screen instead of warning again and carrying on to the main menu. Players on such devices should get the warning at every boot, and pressing OK should always let the boot continue to the main menu, including after a reboot.

In LogoScreenContextComponent, UpdateDetectDeviceGen returns at once while _notOptimizedPopupUid is non-empty. The idea is that this guard holds the state machine still while the popup is open. NotOptimizedDecivePopupCallback only calls GoToNextRunState, though, and the uid is never cleared. The existing comment even says so and assumes the state has moved on by then. On the first boot that assumption holds. But the component appears to survive a reboot, so the uid is still set when the logo screen runs device detection again. The guard then returns every time, no popup is shown, and the boot probably never gets out of the Boot context.

The fix is to clear the uid in the callback before moving the state on, and to update the comment to say so. I could instead reset the field when the context is entered, but clearing it where the popup closes ties the field's lifetime to the popup itself. That also covers any other path that re-enters detection. I still need to check that nothing else reads the uid after the callback.

The test needs a device the game is not optimized for. It adds SystemInfo.graphicsDeviceVersion to DeviceConfig's NotOptimizedDevices, but only once the config is loaded and only if the device is not already listed. Then it sets up a returning player by marking the FTUE and gender selection as seen, saving, and checking that the boot reaches Main. Next it calls GameFlowContextGroup.Reboot and waits for the Boot context. It answers any MessagePopup with its middle button, and finally asserts that a warning appeared and that the flow ends in Main.